A configurator loses its promotions when it is saved and loaded back. A ConfiguratorInfoByPKVendor built with a list of promotions and a list of applied promotions serializes both as empty elements, so after a reload neither list holds anything. Promotion data, such as a promotion's name and the unit count an applied promotion covers, should survive the round trip the same way the client info already does.

Today PromotionList.GetSerialization and AppliedPromotionList.GetSerialization each write only an empty start and end element named after the list, and their LoadSerialization methods do nothing. So whatever promotions go into the ConfiguratorInfoByPKVendor constructor are dropped on the way out, and nothing could be read back in anyway. The client info survives its round trip already, which is why the existing test only checks that. I could write each Promotion field out by hand with the XmlWriter, but that means keeping two element-by-element walkers in step with the model classes. Instead I plan to put an XmlRoot attribute on each list carrying the element name it already uses, write the list through ModelData.ToXml with WriteRaw, and read it back with ModelData.FromXml on the node's OuterXml. That probably keeps the outer element names the same. How ModelData serializes the item types still needs a look.

The test should build a client with a grouping, plus one Promotion with an ID and a name and one AppliedPromotion with a PromotionID and an AppliedUnitCount. It should pass them all through GetSerialization and LoadSerialization. Then it should assert that the client fields still match, and that exactly one promotion comes back with its name and exactly one applied promotion comes back with its unit count.